Several places build objects only for what their constructors do, yet store the result in a local variable that is never read. Examples are the settings helper, the six-view utility, the family picker, and UIDocument objects made just to set ActiveView. These locals read like forgotten state and cause unused-variable warnings. They should go, and behaviour should not change.

In this file, the code builds SixViewFamilyUtilityForTwoDCom with the current doc and true to reset the stored picking-plan data. It also builds a TwoDComRobotSettingsHelper after the "Surface Assistant" TaskDialog so that the full settings window opens. Each result goes into a local, helper or twocomSettingsHelper, that nothing reads afterwards. The comments already say these objects are built only for the constructor side effect. I will drop the assignments and keep the bare new expressions, so the constructors still run exactly as they do now. A discard would also work, but a bare object creation reads most directly as "run this for its effect."

The same pattern appears in TwoDComRobotPick, in TwoDComRobotSettings, and in the two UIDocument object initializers that set ActiveView. I will change all of them together so the codebase stays consistent. The initializer form is still a valid statement, because the property set runs as part of the creation expression. There is nothing new to test. The existing behaviour to keep is this: the settings window still opens, picking-plan data is still reset, and the active view still switches before the old plan is deleted.